In the print preview page, the catch block that logs exceptions copies the existing `objgen` helper into a throwaway local variable before calling `AddToLogFile`. That redundant alias clutters the handler. Please tidy it so errors are logged through the existing helper directly, with logging behaviour left exactly as it is.

Right now the catch block declares a local `GenFunction objGenFunctions` and assigns it `objgen`. It then calls `AddToLogFile` on that local with the method name from `MethodBase.GetCurrentMethod().Name`, the exception message, the raw URL from `HttpContext.Current.Request.RawUrl`, the exception itself and two empty strings. The local adds nothing. It points at the same object, and it exists only for this one call. I'll call `objgen.AddToLogFile` directly with exactly the same arguments. The comment stays: errors are logged and not rethrown, so the print area keeps its previous content.

The behaviour should stay the same. If `objgen` were null, the old code would also fail at that call, so this edge case is unchanged. Nothing else in the file needs to change for this. A test would only need to confirm that an exception in this method still produces the same log entry and is not rethrown.